Callers working with `System.Type` have to call our reflection helpers as plain static calls, such as `ToReadableTypeName(t)`, `IsNullableType(t)` and `GetAllSubclasses(t)`. They cannot call them fluently on the type. There is also no shared way to ask whether a type is a signed integer, an unsigned integer or a binary floating-point number, so code that needs this writes its own checks. The helpers should be callable directly on a `Type`. The common library should answer these numeric-category questions consistently, and enums should never count as numbers.

Today `ToReadableTypeName`, `IsNullableType` and `GetAllSubclasses` are static helpers in the `Qualara.Common` namespace that take a `Type` as their first parameter. Adding `this` to that parameter lets callers write `t.ToReadableTypeName()` or `superClass.GetAllSubclasses(...)`. Existing static-style calls still compile. The class must be a non-nested static class for extension methods to be legal. I need to confirm that, and make it static if it is not. I also need to check that no other extension with the same names on `Type` is in scope, because that would make calls ambiguous.

For the integer checks, I switch on `Type.GetTypeCode(t)`. This is cheaper and cleaner than comparing against a list of `typeof`s. Signed means `SByte`, `Int16`, `Int32` and `Int64`. Unsigned means `Byte`, `UInt16`, `UInt32` and `UInt64`. The catch is that `GetTypeCode` reports an enum's underlying code, so an `int`-backed enum would look like an integer. For that reason both methods return `!t.IsEnum` inside the matching cases. `Char` is deliberately not an integer here. `Nullable<int>` reports `TypeCode.Object`, so it is not an integer either; callers who want that must unwrap it first.

`IsFloatingPoint` is just a comparison against `float` and `double`. `decimal` is excluded because it is not binary floating point, and the summary says so. I keep the `IsUnSignedInteger` spelling deliberately, because callers will use that name.

Tests should cover several things. Each of the eight integral primitives should land in exactly one category. Enums backed by signed and unsigned types should return false from both integer checks. `char`, `bool`, `decimal` and `int?` should return false from all three checks. `float` and `double` should be floating point, and `decimal` should not. A fluent call to `GetAllSubclasses` with its default and `params` arguments should behave the same as the static form.